The card battle room's trio (set-effect) popup has no test coverage. When a player owns all batters of a trio but hasn't placed them together, tapping the room's set-effect mark should open the trio popup. That popup should list the trio as "Set 1" with the move-in button sprite, and tapping that button should ask for confirmation before rearranging the lineup. A regression here would go unnoticed because nothing exercises this path end to end. I want a test that pins this behaviour down.

The existing tests in this class drive the lobby through the Player and Lobby helpers, with OpenUpgrade among them for reaching the upgrade popup. None of them reaches the card battle room or its trio popup. To get there the way the game does, I issue the GAME_BATTLE_BASICINFO web request and wait until Player is no longer locked. Then I call CB_Util.Set_BattleMenu(false) the way the league check does, wait again, and let a few frames pass so the room builds.

The trio has to be owned but not placed, so I swap the first two batters in GetMyLeagueTeam's m_tblBI. I expect 200001 to be first in the order and so to go to the bench. Which set-effect mark is visible, m_trioeff0 or m_trioeff1, probably depends on the room state. Rather than hard-coding one, I look up both and tap whichever exists. That lookup would throw if neither is present, which is acceptable for a test since it fails loudly.

Everything up to the tap runs inside Player.NoExceptions. I capture the first Grid row's Menu_PopupDeckItem before tapping its m_enabled_sprite. Afterwards I assert three things. The row's m_deck_name reads "Set 1". Its m_enabled_sprite uses battle_room_sf_btn4, which I take to be the "move in" state. A UILabel with the text key Menu_PopupDeckItem_text3 exists, showing the confirm prompt appeared instead of the move happening straight away. The exact sprite name and text key still need a check against Menu_PopupDeckItem.